The report service no longer builds against the shared constants and DTOs. Status, entity type, report type and custom-field type names, the created-date property on report rows, and the generated-files field on the report result have all been renamed or reshaped elsewhere, so the entity and provider report paths need to follow. Renaming a saved report also drops its file extension: "Q1.csv" renamed to "Q2" is stored as "Q2", and the download no longer opens as a CSV. A renamed report should keep the extension it already had.

This service builds the entity report and the provider (basic details) report, exports them, and records each export with AddReportRecord. It also lets a user rename a stored report. Right now it depends on names that the shared model and constant layers no longer expose. It filters out inactive entities with the static Status.Inactive. It branches on Entity_Types.ServiceProvider. It writes and sorts rows on a CreatedAt property. It tags records with Report_Types.EntityReport and Report_Types.ProvidersReport. It picks custom-field columns with CustomFieldsTypes.IndividualExport and ServiceProviderExport. It assigns a single generatedFile to ReportGenerationData.GeneratedFiles. The usings for Models.Dto.Filters, Models.DB.Filters and the static import of Models.Utility.Constants.Constants point at things this file no longer needs.

Most of the work is mapping each old name to its replacement without changing meaning. The inactive check becomes Data.Utility.Constants.UserStatus.Inactive. I qualify it in full instead of adding a static using, because the static import is what dragged in the old Status and could clash with other Status types. The service-provider branch becomes Entity_Types.Entity. That matters because the comments and the 1/2 type mapping passed to _tableConfigurationService.Get still mean "type 1 is the provider-style entity." The `type` computation and the address-linking branch both have to switch together, or rows stop matching. The export column sets become CustomFieldsTypes.Individual and CustomFieldsTypes.Entity. The report types become Report_Types.Entities and Report_Types.ServiceProvider. The row DTO property is now Created_At, so the timezone conversion, the descending sort and the basic-details mapping all need the new name. The sort still compares formatted strings, and I am not changing that here.

GeneratedFiles is now a collection, so both result builders wrap the single file with a collection expression, [generatedFile]. That is what the other report services do too. I keep it to one element rather than reworking the export to produce several files, because only one file comes out per call today.

The rename bug is separate from the rename churn. RenameObject is called with updateReportDto.Title as the new object name, and record.Title is then overwritten with that same bare title. Any extension on the stored title is lost in both the storage object and the database row. A sibling service hard-codes ".pdf", which is wrong for CSV reports. So I take the extension from the current record.Title with Path.GetExtension and append it in both places. The storage call and the database row have to agree, because the title is what later rename calls use to find the object. On the assignment line the right-hand side reads record.Title before it is overwritten, so the extension comes from the old title.

Some edge cases. If the stored title has no extension, Path.GetExtension returns an empty string and the behaviour is the same as now. If the user types a title that already ends in the extension, such as "Q2.csv", the result is "Q2.csv.csv". I am leaving that as it is rather than guessing at stripping rules. A failed rename still returns early, so the record keeps its old title and URL.

Tests should cover a few cases. Renaming a report titled "Q1.csv" to "Q2" should call RenameObject with "Q2.csv" and store "Q2.csv". A title without an extension should rename to exactly the new text. The entity report should record the display name of Report_Types.Entities, and the provider report that of Report_Types.ServiceProvider. Each result's GeneratedFiles should hold exactly one entry. Entity-type requests should still take the address-linking path, and inactive entities should still be excluded.